On a phone set to a language that writes decimals with a comma, such as Spanish (Spain), the Facilidades map does not place office pins correctly. The office coordinates come from the server as text like "18.425,-66.06", and reading them can fail or land the pin far from the office. Pins should appear at the right spot whatever the device's regional settings. Separately, a provider whose office address fields are missing should not crash anything that reads its full address. Missing parts should simply be treated as blank.

The pin constructor splits office.coord on the comma and passes the first two pieces to Convert.ToDouble with no format provider, so parsing follows the current culture. Under es-ES the period is a group separator rather than the decimal mark. A value like "18.425" then parses as the wrong number, or the call throws, depending on the text. The server's format is fixed with a period decimal, so I want to parse both pieces with CultureInfo.InvariantCulture and add the System.Globalization using. I'm keeping the split itself as it is. Only the first two parts are read, and the coordinates property still plays no part in the position.

In the same class, fullAddress calls Trim on office_address1, office_address2, office_city and office_state directly. Any null among them throws NullReferenceException, and a freshly constructed Provider leaves all of them null. Switching to ?.Trim() makes a null part count as empty. string.Join still puts a separator for it, so a fresh Provider yields just spaces, and an empty part still gives a double space. That matches the existing behaviour for empty strings, so I won't collapse the spaces. Both doc comments need rewording to say that nulls are now blank instead of throwing.

The test should pin down that the Facilidades pins show the same "at 18.425,-66.06" text under both en-US and es-ES. Running the existing facilities test as a theory over both cultures, with the current culture set first, covers that.